In the debug click handler DebuClick, the local variables are called `ss` and `s`, which says nothing about their roles. One is the appointment fetched from the data manager, the other is the copy being saved. They need descriptive names so a reader can tell them apart, with behaviour left unchanged.

DebuClick fetches a hard-coded appointment by Guid through dataManager.GetAppointmentById and adds a test patient to its Patients. It then builds a new Appointment from it, prefixes Note with the current ticks, and passes both to dataManager.SetAppointment, new one first and fetched one second. The names `ss` and `s` hide which argument is the original and which is the edited copy. That matters because the order of SetAppointment's arguments probably carries meaning.

I'm renaming them to `origApp` and `app`. This fits the surrounding cleanup, where names like `tmp`, `iNum` and `foo` become descriptive. I'm not restructuring the method, moving the patient addition, or replacing the hard-coded Guid. It stays a debug hook. The call order and every argument stay exactly as they are, so no test is needed beyond a build. I just need to check that no other local in the method already uses either new name.